When triggering the cytaNo application fails, the "Preparing to run the cytaNo Application" progress dialog stays open, set TopMost, while the error message is shown. This happens whether the failure is reported or thrown. The dialog can cover the error or leave users unsure whether anything is still running. On failure, the progress dialog should close before the error message appears.

Right now ShowProcessRunning creates m_FrmProcessRunning as TopMost and subscribes CloseFrmProcessRunning to NotifyProcessRunningFinished. Its comment even admits that nothing shown there raises that event. In the trigger path, the else branch for a reported failure and the catch block for exceptions both build the translated "|The cytaNo could not be trigger because:|" message and call MessageManager.ShowMessage while the dialog is still up. So the error pops up beside, or under, a window that keeps saying it is preparing. The uninstall path in the cytaNo code is getting the same treatment, which keeps the two flows consistent.

I'll call TriggerProcessRunningFinished at the start of both failure branches, before the message is built and shown, so the subscribed handler closes the form first. Closing the form directly would skip the event wiring that already exists, so I'll go through the event. The comment in ShowProcessRunning needs updating to say that a failure raises the event. I still need to check what TriggerProcessRunningFinished and CloseFrmProcessRunning do if the form was never created or is already closed. An exception thrown before ShowProcessRunning runs would hit that case. A test should check that on both a reported failure and a thrown exception, the dialog is closed before the error message appears and the return value is 1.